When a saved user opens the title section, the automatic login runs through its own copy of the registration's answer and error handling, so the two paths can drift apart. The saved-user login should behave exactly like the registration login, from request through success and error handling.

Today HCTitleScript.Start builds the request with the static HCUserRegistScript.createLoginRequest and sends it straight to bsConnection.Login. Its callbackLoginPacket repeats the success steps: closing the send packet, setting webController.Login, calling NextPage and advertiseService.SendLogin. On failure it calls handleRequestError. Only the request building is shared. Any change to what registration does after login, such as sendLoginPacket or its callback, will not reach the title path. Instead of sharing more static helpers, I'd send the title login through the registration script's own requestLogin. The static builder then goes away and requestLogin builds and sends the packet itself.

The catch is acceptNext. Registration probably waits for its wait page before moving on, and a saved user has no such page. So a public entry point sets acceptNext to true and then calls requestLogin. The title script gets the HCUserRegistScript with GetComponent. I still need to check that the component sits on the same object, and that nothing else calls createLoginRequest. A test should pin down that a saved user's login goes to the next page and marks Login, and that errors go through the same handling as registration.